Documents saved with the old pipe components (the plain pipe and the variable-radius pipe, now marked obsolete) do not carry over to the current pipe components. When the host upgrades objects, these two should each become their current equivalent in the same place. Every input source and every downstream recipient must stay connected, and the document must solve to the same geometry. Without this, users who open older files are left with obsolete components, or with broken wires when they replace them by hand. The swap should also be covered by a test that proves wiring and output survive it.

Right now the old Component_PipeSurface_OBSOLETE and Component_PipeSurfaceEx_OBSOLETE are still in the plug-in, and the current Component_PipeSurface and Component_PipeSurfaceEx exist alongside them. An upgrade from the old to the new probably does not exist yet, or is not registered where the component server can find it. So when GH_Document.UpgradeObjects runs, these old objects are left alone. What I need is one upgrader per old component, found by the component server when it loads the plug-in assembly. Each upgrader replaces its old object in place and moves the wires across.

Rather than rebuilding the connections by hand, I'll lean on Grasshopper's own upgrade machinery, so both swaps happen through the same path the host uses. The parameter layouts have to line up for the wiring to migrate by index. The plain pipe takes rail and radius at inputs 0 and 1. The Ex version takes rail, parameters and radii at 0, 1 and 2. Output 0 is the pipe in both. If the new components add or reorder inputs, the upgraders must map them explicitly. I'll check the new components' registration order against the old ones before relying on a simple copy.

For the test, I'll copy what the host does. It loads the assembly containing SurfaceComponentsInfo into Instances.ComponentServer and then calls Document.UpgradeObjects, which returns the replacements in document order. A small Upgrade helper covers that. A Recipient helper builds a downstream parameter with GH_ComponentParamServer.CreateDuplicate of the output, adds it to the document and wires it to the output, so I can check that recipients follow the output across the swap. A Box helper reads the bounding box of a volatile item as IGH_GeometricGoo so I can check real geometry.

The test should place both old components and feed them. The plain pipe gets a 10-unit line along X with radius 2. The Ex gets the same rail with parameters 0 and 10 and radii 1 and 3. It should then assert that the first two upgraded objects are the new types in that order and that the old plain pipe is gone from the document. The rail and radius sources, and the radii source on the Ex, must be the very same objects as before, using Assert.Same with Single so that no duplicate wires slip through. Each recipient's only source must be the new output. Finally, the solved pipes need the right size: a max Z of about 2 for the constant radius and about 3 for the Ex. The 3 is the largest radius at the end of the rail, so it proves the varying radii actually reached the new component.